This code-behind file still refers to the old TELMEVO service agent and to DraviRia-prefixed namespaces that no longer exist. As a result it does not compile against the renamed WCC service agent and flattened namespaces. It needs to build again, with no dangling or unused imports.

The file's using block still points at DraviRia.Config, at TELMEVOMobileServiceAgent (including static imports of Service and Service.ExistingLead), and at TELMEVOMobileServiceAgent.ServiceModels. The rest of the ViewModels already import Config, Interfaces, Enums and WCCMobileServiceAgent.Services directly, and the new Service class lives in WCCMobileServiceAgent.Services. So this file fails to resolve those names. I'll switch to Config and a static import of WCCMobileServiceAgent.Services.Service. That static import still brings nested types such as the empty ExistingLead into scope, so a separate static import of ExistingLead isn't needed. I'll also drop the imports of the agent's root namespace, Acr.DeviceInfo, Models, Launchers and Acr.UserDialogs, which this file probably no longer uses. I still need to check the file body for any reference to types from those namespaces.

Other files under the old names still need the same treatment. The check is simply that the project compiles. Navigation through this page should also still work, since that depends on Service resolving correctly.